The persistence service has small readability problems. `SaveLayouts` names its parameter `setups`, as though it took display setups rather than layouts, and `Read` stores its deserialized value in a temporary it never uses again. Clean these up without changing behaviour, so callers and maintainers aren't misled.

The generic `Read` rewinds the stream to position 0, casts `serializer.Deserialize(stm)` to `T` into a local `ret`, and returns it straight away. That local adds nothing, so returning the cast expression directly reads better. `SaveLayouts` takes a `List<Layout>` but calls its parameter `setups`. That looks like a leftover from `SaveDisplaySetups` just above it, and it is misleading in IntelliSense and XML docs. Renaming it to `layouts` matches the type and the "layouts.xml" target. It still forwards to `Write` with the same file name.

Neither edit changes behaviour. The cast, the stream reset and the file names are the same as before. A caller that passes the argument by name as `setups:` would break, so I should search the solution for named-argument uses of `SaveLayouts` before renaming. That is probably none, but I need to check. Related tidy-ups elsewhere are going in alongside this: an unused `DirectoryInfo` local, and `className` renamed to `windowText`. No new test is needed. Existing round-trip tests of `SaveLayouts` and `RetrieveLayouts` should keep passing unchanged.